The time-based sort rules for item lists are currently public, so they form part of the library's API surface even though consumers have no reason to use or subclass them directly. Hide them from external callers so the public API stays small and the sort implementations can change freely.

Right now TimeSortRule is a public abstract class deriving from SortRule, with an abstract GetDateTimeOffset(ItemData) hook. TimeCreatedSortRule and TimeUpdatedSortRule are public concrete subclasses that sort newest-first with a case-insensitive title tie-break. Because they are public, any outside assembly can build or subclass them, and that ties us to their exact shape. I want all three to be internal. Sealing them or hiding the constructors would still leave the types visible, so that is not enough.

C# will not let a public member expose an internal type. So anything public that returns, takes or stores these types has to change too, probably in whatever selects a sort rule. I need to check whether SortRule itself is public and whether a public factory hands these instances back typed as SortRule, which would be fine. If the test project uses these classes directly, it will probably need InternalsVisibleTo. A test should confirm that the created and updated ordering, including the title tie-break, behaves exactly as before.